Several printable reports in Allemex.Wydruki cannot be built or used. Each report's constructor calls InitializeComponent, but this class has no such method, so the report either fails to compile or is left with every band and label null. This covers the warehouse/cash report here and its sibling reports. Each report should create its full set of bands and labels and link them into the report, so it can be constructed and printed without null references. The stale Allemex.Magazyn import should also go, so the file depends only on what it actually uses.

The constructor's only statement is a call to InitializeComponent, and the comment above it says every field starts null and nothing may be used before that call. The class declares fields such as Detail, PageHeader, PageFooter, GroupHeader1, RaportTowarow, RaportKasowy, DaneRaportuTowarow, DaneRaportuKasowego and a set of XRLabel fields like PieczatkaFirmy, TypRaportu, NazwaMagazynu, OkresRaportowania and Dokumenty. Nothing in this class creates those objects, because the method the constructor relies on is missing. Any code that sets a label's text or reads a band will therefore fail, and the class probably does not compile at all.

I will add a private InitializeComponent that news up every band and control, then builds the tree. The page header gets the company stamp and report-type labels. GroupHeader1 gets the warehouse name, the period and the document labels. The page footer gets xrLabel4 and the page info. Each DetailReportBand receives its own DetailBand. The report's Bands collection gets the bands in order: top margin, page header, group header, detail, the two detail reports, page footer, bottom margin. I could instead create the controls inline in the constructor, or create them lazily where they are first used. Keeping a separate InitializeComponent matches the call the constructor already makes and the usual XtraReport designer layout, so later designer-style edits stay in one place.

Order matters inside the method. Every field must be assigned before it appears in an AddRange array. Otherwise a null would be placed into a collection, and that probably throws or at least leaves a broken tree. The margin bands topMarginBand1 and bottomMarginBand1 are created here as well, because the report lists them in Bands. This method sets no sizes, positions or text. Whatever code fills in NazwaMagazynu or OkresRaportowania still has to do that after construction, and I should check that such code exists and runs after the constructor.

I am also dropping the using for Allemex.Magazyn and keeping Allemex.Kasa. This class probably no longer references anything from that namespace, but I need to confirm that by building. The same fix applies to the sibling reports: the waste/equipment report, the purchase report and the cash report. Each one calls a missing InitializeComponent and carries the same import, and each needs its own control tree matched to its own fields. The field declarations must match the types I assign, for example DetailReportBand versus DetailBand, and Dispose should still clean up correctly.

A test should construct each report and check several things. No field should be null after construction. The report's Bands should appear in the intended order. Each label's parent should be the band it was added to, and each DetailReportBand should contain its detail band. A compile of the project is the first gate, since the missing method is most likely a build break.